The wife and son controller is hard to follow because several locals have single-letter names: `t`, `r`, `q`, `b` and `x`. A reader has to trace each one back to learn what it holds: a free garden slot, a bone being played with, the fading warning image, or an angle. Please give these locals names that say what they hold, and keep the comments that mention them in step. Gameplay must not change at all: the gardening, bone play, bone return and warning fade should behave exactly as they do now.

Right now `goToPoint` declares `Transform t` at the top. In the garden case it loops over the garden's children and sets `t` to any child with no children of its own. If none is found, `t` stays null and a random walk point is used. Otherwise the path goes to `t.position`. Much further down, the wife branch uses the same `t` for `transform.LookAt(t)` and `StartCoroutine("flowerGrow", t)`. Because `t` lives so long and has such a short name, it is easy to lose track of what it means by the time it is used again. I'll call it `freeSlot`, since it is the empty garden spot she walks to and tends.

The son's play branch has two single-letter transforms in one scope. `r` is the bone picked at random from `bonesToPlay`: it is made kinematic, its position is saved in `lastPosOfBone`, it is parented to `rightHand` with worldPositionStays false, and it is zeroed locally. After the wait, `q` is fetched again as `rightHand.GetChild(0)` and sent back. Both live in the same block, so they cannot share a name. I'll use `bone` for the one being picked up and `heldBone` for the one taken out of the hand. That also shows that the second is whatever is in the hand at that moment, not necessarily the same reference.

Two other places, the fireplace interruption path and the later cleanup before `StopCoroutine(goToPointCo)`, repeat the same four-line return of the bone with a local `r`. Each sits in its own `if` scope, so `bone` works in both without clashing. I'm only renaming, not pulling this repeated block into a helper. A helper would be a larger change than wanted here and would touch the control flow around the coroutine stops.

In `attention`, `b` is the image at child index 1 under the parent of `myHpImg`, whose alpha is faded. `x` is the angle in degrees, stepped by 5 each frame and fed to `Mathf.Sin`. I'll rename them to `warningImg` and `angle`. The comment inside the loop names `x` directly, so it has to change to `angle` too, or it will describe a variable that no longer exists. I'll read the other comments near the renamed locals to check none of them still names an old one.

Some points to be careful with. `flowerGrow` is started by string with `freeSlot` as the argument, so the name of its own parameter doesn't matter, and the rename can't break that binding. I'm leaving the garden loop's logic as it is, including how it chooses among several empty slots. Renaming must not change which slot is picked or when the fallback sets the choice to 1. The class has public fields such as `goToPointCo`, and there are serialized references like `bonesToPlay` and `rightHand`. I'm not touching any of them, so inspector wiring and outside callers are not affected. Every rename is local to a method.

Verification is mostly a clean compile plus a behaviour check. The wife should still face and tend the same free slot. The son's bone should still snap to the hand and go back to `lastPosOfBone` with physics re-enabled, whether the play finishes normally or is cut off. The warning alpha should still rise and fall over the same frames before the info text clears. If there is any play-mode test harness for this controller, those three outcomes are what it should pin down.